There is no test today confirming that a saved fixture profile comes back intact through the data manager. A profile carries a name, manufacturer, external id, pan range, comments and nested personalities. Each personality has channels with ranges and a fallback value. All of it needs to survive a save and a read, so that regressions in storage or mapping of these nested parts are caught.

The data manager exposes SaveFixtureProfile and GetFixtureProfile. The nested shape underneath is a FixtureProfile holding Personalities, each holding FixtureChannel entries with Ranges built from FixtureChannelRangeInt. That shape is where data is most likely to be silently dropped. A scalar such as PanRange or FallbackValue can be lost in mapping, and so can a child collection that isn't loaded on read. I'm adding a round-trip test alongside the existing DataManagerTests, using the same StartAsync helper. I read back through the Id returned from the save rather than the original object, so the test really exercises the read path.

The test should pin the top-level fields: Name, Manufacturer, ExternalId, the decimal PanRange and Comments. It should find the "3ch" personality by name and assert it has exactly one channel. On that channel it checks the name, the channel number, the nullable byte fallback, and a single range whose function is Blue and whose range name is "Blue". Comparing tuples keeps each assertion compact and prints both whole tuples on a mismatch. No production code needs to change unless this test exposes a gap.